Several test classes each carry their own private copy of the same helpers: one that writes board inputs to board-inputs.txt in the program's folder, and one that pumps the forms until a condition holds or 5 seconds pass. The copies can drift apart. These helpers should exist in one place and be shared by every test class.

In this test class, Wait loops while the condition is false and under 5000 ms, calling Application.DoEvents and sleeping 20 ms each time, then returns the condition. Inputs writes its lines to board-inputs.txt under Program_Fixture.Folder. Other test classes hold the same code. Program_Fixture already exposes Folder and the equipment, so it is the natural home. I make Inputs and Wait public static there and import them with a static using. Test bodies can then still call Wait(...) and Inputs(...) unchanged, without prefixing Program_Fixture everywhere.

Not every class gets the same treatment. Some classes keep their own Wait because it differs: one has a pump parameter that can skip the frame. Those need a look, because a class-local method with the same name will shadow or overload the imported one. The shared Wait should keep the 5 s limit and the 20 ms step so timing-sensitive tests behave as before. Nothing new needs a test. The existing tests should compile and pass unchanged, which shows the shared helpers behave like the old copies.